In the glove loop of IkincilHareket, the flag that records whether a spring was drawn this frame is named atisVar ("there is a shot"). It is then copied into a second local, yayAcik, just before the spring renderer is toggled. The name is misleading: the flag is also set by the wind-up coil and the pop spring, not only by a shot. The extra copy makes readers wonder whether the two values can ever differ. I want one clearly named flag for "spring is visible this frame", with behavior exactly unchanged.

Right now the loop over eldivenler sets atisVar to true in three places. The first is the shot branch, which draws the spring with YayCiz toward atisHedef. The second is the right glove's wind-up branch, taken when e.sag and kurmaYumusak > 0.01f. The third is the pop branch, but only when atisAcik is off, kurmaYumusak <= 0.01f and itme > 0.02f * olcek. After the loop the code declares yayAcik = atisVar. It uses that to set yay.enabled, and only when the renderer's state differs. Nothing between the loop and that copy touches atisVar, so the two locals always hold the same value. The only reason for two names is that the first one reads as if only the shot matters.

My fix is a rename rather than adding a separate flag for each case. I declare yayAcik where atisVar is declared now and assign it in all three branches. Then I drop the trailing copy. The renderer check keeps reading yayAcik, so that line stays as it is. Splitting the flag into shot, wind-up and pop parts would add state that nothing reads. Moving the renderer toggle into each branch would turn one toggle per frame into several. The name yayAcik ("spring open") matches what the value controls: whether the yay renderer is enabled.

There are no edge cases beyond keeping the same truth conditions. The pop branch still sets the flag only when it actually calls YayCiz, and e.hazir handling is untouched. I need to check that no other local in this method is already named yayAcik in the loop's scope, because the declaration moves earlier. Behavior should be identical. A quick check in play mode is enough: the spring renderer turns on during a shot, during wind-up and during a pop with enough push, and turns off otherwise.